GenerateAsymmetricKeys creates RSA key pairs at the provider's default size, which the encryption comment describes as 1024-bit. New key pairs should be 2048-bit. This also raises how much data can be wrapped under the public key in one call.

Today GenerateAsymmetricKeys builds a RSACryptoServiceProvider with no size argument and exports both halves as XML. So the modulus is whatever the provider defaults to, and the comment in the encryption method assumes that is 1024 bits, capping PKCS#1 v1.5 input at 117 bytes. I will pass 2048 to the constructor in the generator only. The encryption method also constructs the provider without a size, but it calls FromXmlString right away, and the imported key decides the size. That method therefore needs no code change. Its comment does, because it should now say 245 bytes (256 - 11) for a 2048-bit key.

Key pairs already stored at 1024 bits should keep working for the same reason. The decryption path probably behaves the same way, but it still needs a look. Key generation will be somewhat slower, which seems acceptable.

The test should load the generated public key XML into a fresh provider and assert that KeySize is 2048. It should then confirm that a symmetric session key still round-trips under that public key.